The tractor-beam hold test waits a fixed 60 ticks before checking that the caught fighter stays held and unmoved. A held fighter destroys the turret within about six turns, so the test should wait a known number of game turns, not an arbitrary tick count whose meaning in turns is unclear.

Right now the test runs until an enemy fighter (player 8) sits on the turret's planet, is held by this turret's tractor beam and has a destination set. It records the fighter's LocationCenter, plays "wait 60" and then asserts the beam still holds the fighter and its position has not changed. How far 60 ticks reaches in game turns depends on tick-per-turn settings. Since the held fighter destroys the turret in about six turns, the wait has to stay under that or the assertion tests a dead turret. Tying the wait to Game.Instance.Turn makes the bound explicit.

I read the current turn, then loop GameRun.Play with "wait 1\nquit\n" until the turn has moved forward by two. Two turns is well inside the roughly six-turn window and still long enough for a free fighter to move. The assertions stay the same: the turret is still HeldByTractorBeam and the location matches the caught point. I'll add a comment noting the six-turn limit.